Deleting sales shipment records from the sales grid can leave dealer balances wrong. Before the rows are removed, each selected record's collection, return and total amounts are taken off the dealer's period receivable and debt balances. If saving the deletion to the database then fails, the records stay in the database but their amounts are gone from the balances. The user only sees a generic error with no cause. When the save fails, the balances of records that were not deleted should be restored, and the error message should say what went wrong.

Right now, after the user confirms, the delete handler walks the selected row handles in gridtzgSatis. For each record it loads the details and calls AlacakDonemTutarEksilt twice on clsBakiye, once for tahsilatTutari and once for toplamIadeTutari, then BorcDonemTutarEksilt for toplamTutar. Only after that loop does it call DeleteSelectedRows, EndEdit on the binding source, and frSevkiyatTableAdapter.Update. When Update throws, the catch shows "Hata oluştu , Kayıtları kontrol ediniz" and stops. The comment above the delete even says a failed Update leaves the balances already reduced. So a failed save leaves balances out of step with records that still exist, and the user gets no hint of the cause.

One option is to reverse the order: delete and save first, then reduce the balances. That would change the flow more than I want, because the balance math depends on dtKayit rows read before deletion. I'll keep the order and make the catch undo things. In the loop I'll keep a list of what was reduced for each row: bayiNo, Servis_ID, and the three raw amounts. Raw values let me reuse the same Fonksiyonlar.DBValue handling on the way back.

In the catch I need to know which rows did not get deleted. A row the adapter did commit is accepted and leaves the table. One still in the Deleted state probably means its delete never reached the database. So I'll select from fKMSevkiyat.frSevkiyat with DataViewRowState.Deleted. For each one I read Servis_ID through DataRowVersion.Original, because current values of a deleted row can't be read, and call RejectChanges so the row shows in the grid again. For every saved entry whose Servis_ID is in that set, I call AlacakDonemTutarArttir twice and BorcDonemTutarArttir with the same amounts. The Arttir methods are assumed to mirror the Eksilt ones on clsBakiye. I cast bayiNo back to long, which needs checking against how bayiNo is declared where the loop builds it. The message then adds ex.Message.

Edge cases. Update may stop partway, after earlier rows were committed, and only those rows must keep their reductions. Filtering by the Deleted state handles that. Comparing Servis_ID as strings avoids boxed-type mismatches between the DataRow value and the saved object. A selected row whose dtKayit came back empty never reduced anything, so it never enters the list and won't be restored. Rows that were already in the Deleted state before this handler ran would also show up in the select, but no balances are restored for them unless they appear in the list. They do get their deletion rejected, though, which is worth noting. The comment above DeleteSelectedRows needs updating to describe the new behaviour.

A test should make Update fail on one of several selected rows. After that, the balances for that row's dealer should equal their starting values. Rows that were committed should keep their reductions. The failed row should appear in the table again. The message text should include the exception message. A run where Update succeeds should keep the balances reduced and restore nothing.